The first-time-entry UI flag still calls WebAPI methods by their old names for reading and saving per-user stored values. Those call sites need to match the current WebAPI method names so the project builds, while the first-time check keeps working as before.

RequestFirstTimeEnterUI asks WebAPI for the stored value under the key "FirstTimeEnterUI" and sets isFirstTimeEnterUI to true when that value is null or empty. SaveFirstTimeEnterUI writes "true" under the same key. Both go through WebAPI.Instance with appProxy.UserId. The same WebAPI name alignment is being made at other call sites, such as the OJ run-code, exchange, exam-paper and token calls, so this file has to follow. The fix is only to call the new names: RecordUserActionAsync for the read and SaveUserDataAsync for the write. The key, the saved value and the empty check stay as they are.

I still need to confirm that RecordUserActionAsync takes a user id and a key and returns the stored string the way the old read did. If it returned something else, string.IsNullOrEmpty would no longer mean "never entered." A test should check that a missing or empty value makes isFirstTimeEnterUI true, and that after SaveFirstTimeEnterUI a later request makes it false.